The methods that build motor control words, and the shared SetEnabled helper, wrap values that already fit a ushort in needless (ushort) casts. The casts clutter the code and hide where a narrowing could really happen. They should go, and every returned word must stay exactly as it is.

Right now each of these methods returns a ushort through an explicit cast. In one it is IpsMotorControl.EnableBit, in another the literal OR of 0x0001 and 0x0002, in a third BrakeBit | DirectionBit. The shared SetEnabled helper does the same with EnableBit. None of these casts changes a value. They are probably leftovers and make the code read as if a narrowing were happening. I could keep them or silence a redundant-cast warning instead, but dropping them is cleaner and keeps the types honest. A constant expression whose value fits a ushort converts to it implicitly.

That implicit conversion has a catch. BrakeBit | DirectionBit and EnableBit only convert without a cast if they are compile-time constants, because an OR of two ushort fields is promoted to int. I need to confirm they are declared const, or the build breaks. The other call sites still need a look for the same pattern. A test should pin the returned words to 1, 3 and 6, which are the values the comments give, so that ProfileVelocityMode and the other mode checks keep matching.